The proxy code carries verbose expressions that obscure simple logic: a ternary that turns an integer flag into a boolean, and a max computation wrapped in redundant parentheses. I want these to read plainly, with behaviour left exactly as it is, so the close and indexing paths are easier to review.

In the close handler, CloseForm fills isCancel, and e.Cancel is set through a ternary that yields false when isCancel is 0 and true otherwise. That is exactly isCancel != 0, so I write the comparison directly. In Add, _maxIndex is updated by a ternary where every operand sits in its own parentheses. They add nothing, so I drop them and keep the ternary rather than switching to Math.Max. That keeps the expression and its result type as they are, without relying on the type of Index.

Behaviour must not move. Any non-zero isCancel, negative ones included, still cancels the close and keeps the tab open. Equal indexes still leave _maxIndex unchanged. A test should check that isCancel values of 0, 1 and -1 give Cancel false, true and true. It should also check that adding indexes 2, 5 and 3 leaves a maximum of 5.